The brush with id 22 ("Trigger_FallingBlock2-3") is registered with the camera-follow path component rather than the falling-block trigger component. Every other falling-block brush (1-1, 1-2, 2-1 and the rest) uses the falling-block type. As a result, painting this brush into Level1 produces a trigger that behaves like a camera path instead of dropping blocks. It should act like its siblings.

The brush table maps each id to a prefab path and a component type. Entry 22 points at "Brush/Level1/TriggerBox/Trigger_FallingBlock2-3" but passes typeof(CameraFollow_Path). Entries 18–20 just above it are real camera-follow brushes, so this looks like a copy-paste slip from that block. Entries 23, 24 and 25, which use the same Trigger_FallingBlock naming, all use typeof(TriggerFallingBlock). The fix is to change the type argument on entry 22 to TriggerFallingBlock. The id, path and comment already say "下落方块 2-3" and stay as they are.

I'm not going to rename the prefab or shift ids, because saved maps probably refer to brushes by id 22. I still need to check how the type is used, whether it is added to or looked up on the instantiated prefab. Tiles already saved with this brush may carry CameraFollow_Path data and should be re-checked. A test should paint brush 22 and assert that the resulting object gets the TriggerFallingBlock component, or that the BrushData for 22 reports that type. It should also assert that no CameraFollow_Path component is attached.